The test that checks a remembered login name is restored and later forgotten calls ConfigManager.Current directly, without the program test setup. It may depend on whatever configuration state is already there and leave a login.json behind for other tests. It should run inside the same scoped test environment as the other program tests, so its result does not depend on test order or on the machine it runs on.

RememberedLoginNameIsRestoredAndForgotten saves login info for "alice" with remember set to true. It asserts that GetSaveLoginInfo returns true with that name, and that the password text is not in setting/login.json under ConfigManager.IstLocalDir. It then saves with remember set to false and asserts that GetSaveLoginInfo returns false. All of this runs with no fixture around it. Whatever ConfigManager.Current and IstLocalDir point at when the test starts is what gets written and read. That is probably leftover or real configuration rather than a controlled one.

The fix is to wrap the whole body in a using block around a new ProgramFixture, the disposable setup that probably prepares and later restores the program state. I want it scoped per test rather than shared across the class, so each test gets a clean environment and cleanup when the test ends. Both saves and every assertion, including the file read and the final "forgotten" check, must sit inside that scope so they all see the same configuration. The assertions stay the same: the name comes back, the password text is absent from the file, and the saved login is gone after the second save. I still need to confirm that ProgramFixture's disposal really resets the state the test touches.